The DFU upgrade routine in USBMan leaks native resources and can free memory that is still in use. When launching the erase operation fails, the routine returns early and the unmanaged operation context is never freed. After the final "return" operation is launched, the context is freed right away, even though the DFU operation thread may still be reading and writing it. The copied image is also never destroyed. Repeated or failed upgrades should leave nothing allocated, and no context should be released while an operation still uses it.

Today the routine allocates szContext with AllocHGlobal, launches operations through STDFUPRT_LaunchOperation, and frees the context only after the main loop breaks. A comment in that spot admits that the early returns after launch skip the free. The erase-launch failure path sets errorInfo and returns, so szContext leaks there. I'll free it on that path too and reword the comment to match. The finally block destroys pImage and pMapping but not pImageETS, the image copy, so that handle leaks on every run. I'll destroy it the same way: null-check it, call STDFUFILES_DestroyImage, then zero it.

The harder case is the return step. After stopping the current operation, the code writes OPERATION_RETURN into the context and launches it. Then it reports progress and soon reaches FreeHGlobal. The native operation thread probably still uses szContext until the return completes, so freeing it then risks use-after-free. Rather than restructure everything, I'll poll the return the same way the earlier loop seems to. Loop while STDFUPRT_GetOperationStatus succeeds, re-marshal the struct, break on a nonzero ErrorCode or Percent reaching 100, and sleep between polls. Then call STDFUPRT_StopOperation before the progress callback and the free. I'll reset Percent to 0 before launching the return. Otherwise a stale 100 left from the previous operation would end the poll at once.

Edge cases: a status call that fails also ends the poll, and StopOperation still runs. A failed return launch already breaks out to the free, which is fine because nothing is running. A test should check that an erase-launch failure releases the context. It should also check that the return phase waits for completion, or an error, before the context is freed and the images are destroyed.